When a worker gives a task back on the server, the agent's task list in the app should show it again after a pull-to-refresh. Today the UI tests never check this, so a list that keeps showing stale data after a pull could ship without being caught. The pull-to-refresh path needs coverage for this case.

The test already logs in, opens the list with listButton, and checks the "W pobliżu" header and the distance order of two tasks. Nothing in it yet shows that a pull on swipeRefreshLayout fetches fresh server state. I can make the server state change from inside the test. I get a token by posting the worker's credentials to api/token, read accessToken from the JSON, and post to api/tasks/107/cancelReservation, expecting success. Then I swipe down and wait until TaskJobs.Row finds "Gazetka promocyjna" at a non-negative row. I call the REST API directly rather than reserving and cancelling through the UI, because that keeps the step short and ties the check to what the server says.

The edge I need to watch is that task 107 must be "Gazetka promocyjna" and must start out reserved by this worker, so it is not listed before the pull. That needs a look in the seed data. I use WaitFor, not an immediate assert, because the refresh is asynchronous. The later filter steps should still hold once the list has an extra row, which also needs checking.